Two behaviours of the Citadels client have no regression coverage. First, when the Warlord picks a card to destroy, cancels, then reopens the destroy view and confirms without picking anything, the old pick must not be kept. The player should see "请选择需要摧毁的卡牌" and no destroy request (code 311) should be sent. Second, after a back-and-front recovery, a face-up abandoned hero must appear greyed on the table, and it must turn plain again once the next round's table holds none. I want tests that pin both down so a regression shows up at once.

The existing tests already drive a started two-player game through the GameServer fake. They use helpers such as Started, Member, Seat, Init and Play.Msg, and they tap UI paths through s.Do. There is a recovery test that delivers code 100 with a gameRecoverData block and checks coins, the round number and the action panel. Nothing checks how the Warlord's destroy view handles a selection across openings. Nothing checks the table's rendering of showHeroRoles either, and the shared Table fixture always sends an empty list.

The Warlord case depends on state that probably lives on the destroy panel and may survive a cancel. If Click_Card 0 stores an index and Cancle_Destroy only hides the panel, the next Confirm_DestroyCard could send code 311 for a card the player no longer chose. The test has to reproduce exactly that sequence. Ann gets hero 8 through codes 304 and 305, and Bob's seat has two city cards ("12,5") so there is something to pick. Then the test opens via Skill2 and PanelPlayer3, picks card 0 and cancels. It opens again and confirms with no pick. After that it asserts the prompt text is in Play.Messages() and that no sent message contains "\"code\":311". The waits between messages match the pacing the other tests use, so the animations settle before taps.

For the table I extend the existing recovery test rather than write a new one. Its setup already brings the table back from code 100, and I only need to swap "\"showHeroRoles\":[]" for "[3]" in the Table string it sends. Hero 3 probably maps to the child Hero2 under Canvas/PanelTable/Content/Heros, with zero-based children. That mapping is an assumption I still need to check against how the table lays out heroes. The first check is that this Image's colour is not Color.white after recovery.

The edge that matters more is the reset. A renderer that only ever greys shown heroes would leave the tint stuck into later rounds. So the test then delivers code 302 with the plain Table, where the list is empty, waits, and asserts the same Image is Color.white again. I hold the Image reference from before the 302 message. That assumes the table reuses its hero objects instead of rebuilding them. If it rebuilds them, the lookup has to move after the wait.

Both tests end in ways the suite already uses. The recovery test keeps Seated.NoErrorsIn("Cita_"), so any exception raised while redrawing the table also fails it. The Warlord test relies on the outgoing-message check, so it proves the absence of a stray request rather than only a UI state. No production code needs to change for the tests themselves. If either assertion fails, that points to the destroy panel or the table refresh as the place to fix.